PathCrawler spells out the path tile type as Game.PathTile everywhere: in its path field, its current target tile, both StartCrawl overloads, IsReachable and the Path property. That qualified name probably no longer matches where the tile type lives as the project's namespaces are reorganised, so the crawler either stops compiling or stays tied to one fixed namespace path. PathCrawler should name the same tile type the rest of the game uses, with no change to how crawling, reachability checks or the Path property behave.

Today PathCrawler writes Game.PathTile in every place it touches the tile type. That covers the AStarPath it builds in Awake and reuses for every query, the current target tile, the start and goal parameters of the first StartCrawl overload, the Reachability arguments of both StartCrawl overloads and IsReachable, and the type of the public Path property. Other code in the project now refers to PathTile through namespace imports; the scene setup code, for example, constructs PathTile after importing Game and Game.Path. So the hard-coded Game qualifier in this class is probably out of step with where the type is now declared.

I'll switch every occurrence to the plain name PathTile and let the file's using directives resolve it, rather than swapping in a different fully qualified name. Another hard-coded path would break again the next time the type moves. I still need to check the top of the file: it must import whichever namespace now declares PathTile. I also need to make sure no second PathTile type is visible there, because that would make the short name ambiguous. The public signatures of StartCrawl, IsReachable and Path stay the same, since it is the same type under a shorter name, so callers and PathManager.QueryPath should not need edits. Other files that still write Game.PathTile probably need the same treatment and are worth a search.

Behaviour is meant to stay as it is. StartCrawl by position still asserts that the path is Reachable, and IsReachable still overwrites the crawler's single reused path. A test should confirm that the project compiles. It should also confirm that a crawl between two reachable tiles still produces a Reachable path through the Path property, and that calling IsReachable still replaces the path the crawler was following.